In the number question widget, a negative fractional entry gives two different results. The stored text is floored (-2.5 becomes "-3"), but the integer value truncates toward zero (-2.5 becomes -2). The two outputs should agree so that callers using either one see the same number.

TryValidateValue parses the input with float.TryParse. It then sets resultStr from (int)Mathf.Floor(result), but sets resultInt from a plain (int)result cast. That cast truncates toward zero. For positive values and whole numbers the two agree, but for negative non-integers they split: -2.5 gives "-3" as text and -2 as the int. The doc comment even records this mismatch. Since the text is what gets stored, I am making the int follow the text rather than the other way round, so resultInt becomes the same floored value. The comment then has to say that both outputs are the floor.

Anything that reads resultInt may currently depend on the truncating behaviour, so the callers probably need a check. A test should cover 3.7 giving 3 and "3", -2.5 giving -3 and "-3", and a whole negative such as -4 giving -4 both ways. It should also confirm that unparseable input still returns false.